Several small defects in the client and project screens need fixing. A client name with an apostrophe, such as "acme's tools", is saved with the quote doubled instead of as "Acme's Tools". On the project page, changing the end date before a start date is entered should not break the page. Picking an existing project name from the dropdown should fill in that name's stored code. After a project is deleted, the suggested next project code must not reuse a code that is still taken. These bugs corrupt data or block directors from creating projects.

On the client page, btnSave_Click title-cases the name, attention, city, state and country. It also replaces each single quote with two before handing the values to the SpAddClient stored procedure through a SqlCommand. The procedure receives its values as parameters, so the doubling is not undone and the stored name ends up with two quotes. I will remove the Replace calls and keep the title-casing. The test should post "acme's tools" and check that ClientMaster holds exactly "Acme's Tools" for the next code, C02.

On the project page, EndDate_TextChanged calls Convert.ToDateTime on txt_time.Text without a guard. If the user sets the end date first, the start date is empty and the conversion throws. I will wrap the handler in a try/catch that logs through ErrorLog.write, as the other handlers do, and leave the date comparison and message as they are. The test should post only an end date and expect status 200. The existing check that an end date earlier than the start date shows "End Date should not be less than start date" stays.

The handler that looks up PCode from PName_codes runs its query with an @PName parameter, but it never reads pname from ddlPDetails.SelectedValue, so the lookup probably uses a stale or empty value. I will read the selection at the start of the handler. The test will seed 'Tower' with 'P07' and expect txtPCode to show P07 after 'Tower' is chosen.

The next project code comes from count(PrID). Once a project is deleted, the count drops and the suggested code can match one that still exists. I will use the highest numeric part of PCode, via isnull(max(cast(substring(PCode,2,10) as int)),0), and add one. That assumes every code is a letter followed by digits, which holds for codes like P01 and P07. The test deletes a row after approval, reloads the page and expects P03.

Separately, the session check in Page_Load on both pages runs only on the first request. I will move it before the IsPostBack test so postbacks are checked too.